When the camera reports a colour value above 100, the colour fields in the Live Adjustments dialog, the Adjust Flash Color dialog and the main window's ColorUpDown cannot show it, because their upper limit is too low. These fields should accept camera colour values up to 120, so the user sees and can edit the camera's real setting.

The numericUpDownLiveColor, numericUpDownFlashColor and ColorUpDown controls set no Maximum in their designer code, so they keep the WinForms default of 100. ColorUpDown's Minimum of 25 is set there. A camera colour of 110 is valid, but it is out of range for these controls. Assigning it to Value probably throws or gets rejected when the dialogs fill in their fields. I will set Maximum to 120 on all three controls in the designer code. Changing each place that assigns the value would leave the limit wrong for anyone typing a value in.

The tests should configure the camera through Ui.Camera before Start, with a colour of 110. They should then check that each dialog's colour field opens showing 110m. For the main form, a camera colour of 130 followed by Init should leave ColorUpDown at 120m. That pins down clamping at the new ceiling instead of a failure, though the code that does the clamping still needs a look.